Adding a new batch can fail now and then. The generated IdNotaLote comes from a random Guid, and when its first four bytes read as int.MinValue, Math.Abs throws OverflowException and the add fails. Every add should get a non-negative id.

At the moment the add sets a fresh EntityUniqueKey and then builds IdNotaLote from the first four bytes of a new Guid with BitConverter.ToInt32, wrapped in Math.Abs. Math.Abs has no positive result for int.MinValue, so that one input throws OverflowException. It is rare, but it is real and random. I'll clear bit 31 with int.MaxValue instead. That always yields a value from 0 to int.MaxValue and never throws. Negative inputs no longer map to their absolute values: -1 becomes int.MaxValue. int.MinValue and 0 both become 0, which is harmless since the ids are random anyway. The collision risk stays the same, and the comment should keep saying so while dropping the overflow note.

The same Math.Abs idiom appears in many other entity classes' OnAfterAdd, so I'll change them all together along with their comments. A test should check that int.MinValue bytes give 0 without throwing, that -1 gives int.MaxValue, and that non-negative values pass through unchanged.